On Android, deleting a favourite is final. The row disappears and the stored entry goes with it, and there is no way to take it back after a mis-tap. Deleting should show a message such as "Name removed: Anna" with an "Undo" action. The message should stay up until it is dismissed, and tapping Undo should put the name back both in the list and in storage. Separately, the Copy buttons on the generator and favourite rows and the generator's Reload button have no device-level coverage. Their behaviour should be verified there, not only in view-model tests.

Today the favourites fragment subscribes only to ShowAdEvent. Deleting a row runs the row's DeleteCommand, and the list and database lose the name. The view model already has RestoreDeletedName, which the shared FavoriteTests drives directly, so restore works in principle. On Android, though, nothing calls it. The user never gets the chance.

The missing piece is a bridge from "a favourite was deleted" to a visible undo affordance. I'll have FavoriteFragment handle DeletedFavoriteEvent, which carries the removed name. The handler calls ViewModel.ShowSnackbar with the translated NameRemoved text followed by the name, the Undo label, and RestoreDeletedName as the action. I subscribe in OnCreateView next to ShowAdEvent and unsubscribe in OnDestroyView. Otherwise a fragment whose view has gone would keep trying to show snackbars on a dead view.

I'm choosing LengthIndefinite on purpose. Undo should remain possible until the snackbar is dismissed, not expire after a short timeout. A timed length would be the more obvious default, but it would make the restore window arbitrary. I'm also keeping the UI work in the fragment and reusing the view model's existing ShowSnackbar and RestoreDeletedName instead of adding restore logic on the Android side. That keeps the behaviour the shared tests exercise as the single source of truth.

Edge cases matter in the test setup. Snackbars and toasts are recorded in Snackbar.Showing and Toast.Showing, and those may carry entries from earlier tests, so each test clears its list first. On a favourite row I now pick the Delete button by its text instead of taking the only Button. The row also has a Copy button, and an unfiltered Single() would throw. After the undo, both the on-screen order and the stored count have to be awaited together. The restore runs asynchronously, and checking one without the other could pass with stale state.

The shared FavoriteTests shrinks accordingly. Its restore and copy steps move into the Android tests, where they run end to end through real buttons and the snackbar action. What stays in the shared test is sorting by the popup and removal, including the check that the ranking row's colour returns to white. The LastInterstitialDisplayDate setup line probably only served the removed steps, so it goes too; I should confirm nothing else in that test relies on it.

The extended delete test should pin several things. There is exactly one snackbar, with text "Name removed: Anna" and action "Undo". Invoking its action brings back Anna, Zoe in that order, with two stored rows. A new generator test should check that Copy shows the toast "The name '<top>' has been copied to the clipboard" and that the clipboard holds the name. It should also check that two Likes change the top card and that Reload deals the first card again. Finally, Copy on a favourite row should show the same toast pattern for Anna and leave "Anna" on the clipboard.